When a chart is bound to a table that has no numeric column at all, such as a single string "Name" column, it should behave like any other unplottable data. It should show the layers message (SR_1014) and draw no lines. Today that table is not reduced to its numeric columns, so the chart is not handled as having nothing to plot.

The `Of` helper collects the indices of the numeric columns. It returns the data unchanged if there are no numeric columns or if every column is numeric. Otherwise it wraps the data in `NumericColumnsData` with just the numeric indices. The "no numeric columns" case is the problem. A string-only table passes through as-is rather than becoming a view with zero columns. The chart probably then tries to lay it out as if it had series, instead of falling into the "nothing to plot" path that shows the layers message.

The fix is to drop the `numeric.Count == 0` clause. The data is then returned unchanged only when all of its columns are numeric, and an all-text table becomes a `NumericColumnsData` with an empty index array. The doc comment should be updated to match. A table with zero columns still returns itself, because 0 equals 0, which is fine. I still need to check that `NumericColumnsData` copes with an empty column array. A test should bind a one-row table whose only column is a string, paint it, and assert two things: a `Text` with "SR_1014" is in the scene graph, and there is no `Polyline`.